Ending a SharePoint long operation only works when the browser reports itself as IE. For Firefox, Chrome or any other browser, EndSPLongOperation never ends the operation or redirects, and EndModalPopupSPLongOperation never writes the script that sets the return value and closes the modal window. Users of non-IE browsers stay on the progress page and the popup never closes. Non-IE browsers should get the same outcome as modern IE: the operation ends with the redirect, and the modal popup closes and passes back its return value.

Right now both helpers wrap all their work in a check that currentPage.Request.Browser.Browser equals "IE". In EndSPLongOperation, IE below version 7 takes a separate path, which its comment says registers the redirect argument as a startup script. Other IE versions call pageSPLongOperation.End(strRedirectPage). Every other browser skips the whole block, so the long operation is neither ended nor disposed. EndModalPopupSPLongOperation has the same shape. IE below 7 disposes the operation and registers strRedirectPage as the "InvokeWindowClose" startup script. IE 7 and later write an inline script that sets window.returnValue to the SPEncode.ScriptEncode'd value and calls window.close(), then flush and end the response. Every other browser gets nothing.

The cause is that the browser check acts as a gate when it should only pick between the old-IE workaround and the normal path. The only special case is IE before version 7. Everything else, other browsers included, should take the same path as IE 7 and later.

In EndSPLongOperation I will keep the nested IE/version structure as it is and add an else on the outer browser check that calls End(strRedirectPage), so non-IE browsers end the same way modern IE does. I will also update the method's comment, which currently says other browsers are left alone. In EndModalPopupSPLongOperation the nesting is less useful, so I will merge the two conditions into one: IE and MajorVersion below 7. Old IE keeps the startup-script path, and everything else runs the write, flush, End sequence. I will keep the existing comments about the encoding and about the Dispose after Response.End not running normally. I will not restructure the Dispose handling beyond that.

One edge case is browsers that report as IE but have an unexpected version. They fall to the modern path, which is the reasonable default. Tests should cover four things. A non-IE browser should get End called with the redirect page. IE 6 should still get the startup-script paths. IE 7 and later should behave exactly as before. For the modal helper with a non-IE browser, the response should contain the script with the encoded return value and window.close().